In the car-info setup of other_CommonUtil, the local variable that holds the resource path for the car-rank sprite is called `curername`. The name is unclear and looks like a typo. It should get a descriptive name so readers can see it is the rank-range sprite path. Behaviour must stay exactly the same.

When IsABCAR is true, the code builds a resource path by joining "RaceFieldTextures/CarRank/Range" with the CarRange string from jsonObj. It loads that path as a Sprite through Resources.Load, instantiates it, and assigns it to RangeCar.sprite. The comment above gives an example: CarRange "2" maps to Range2. The local holding that path is named `curername`. That name says nothing about the value and could be misread as a garbled "current name". I plan to rename it to `rangeSpriteName`, which ties it to RangeCar and to the sprite it loads.

This is a pure rename of a local variable with two uses, both in this block. It needs no other changes, and the string concatenation and the load call stay the same. I'm not touching the missing null handling around the load, since that would be a separate behaviour change. A test, or a quick check in play mode, should confirm that CarRange "2" still yields the Range2 sprite on RangeCar.